When the native info block is converted into its managed form, the camera lists come back only as long as the number of devices detected. The DirectShow camera list, each camera's resolution and property lists, and the Genie camera list all shrink to match. The rest of the code appears to expect full, fixed-capacity tables, and it breaks when it gets a short or empty array, for example when no cameras are found. The managed copy should always mirror the whole native tables. The detected counts should stay available alongside them, so callers can tell which slots are in use.

Right now the constructor sizes each managed array from a native count field. DirectShowCameras uses info->iNumDSCamsDetected. Each camera's tResolutions uses cam->iNumResolutions and its tProperties uses cam->iNumProperties. GenieCameras uses info->iNumGenieCamsDetected. Each loop copies only that many entries. When nothing is detected, the arrays have length zero. Anything that indexes them by slot, or hands the structure back to native code, then gets arrays that don't match the native layout.

That layout is almost certainly a set of fixed-length arrays. I plan to make the managed arrays fixed-capacity: 8 DirectShow cameras, 16 resolutions and 16 properties per camera, and 8 Genie cameras. Each loop will copy every slot, not just the counted ones. The count fields (iNumDSCamsDetected, iNumResolutions, iNumProperties, iNumGenieCamsDetected) keep being copied as they are now, so callers can still tell how many slots are meaningful. I'm leaving the counts alone rather than clamping or padding from them, because the goal is a faithful mirror of the native block. Unused slots just carry whatever the native side left there, probably zeros and empty strings.

Before writing the change I need to check the native struct definitions. The capacities must really be 8, 16, 16 and 8, because reading past the real end through these pointers would walk into unrelated memory. If any managed field carries marshalling attributes with a size constant, the new literals must agree with it. I'll also look at callers that loop over these arrays by Length instead of by the count fields. Those will now see padding entries and should probably bound themselves by the counts instead. The literals are repeated in several places, so I'll keep them consistent with each other and with the native headers.

A test should build a native info block with fewer cameras, resolutions and properties than capacity, including the zero case. It should check that each managed array has the fixed length and that the populated slots hold the right values. It should also check that the count fields still report the detected numbers. A second case with every slot filled should confirm that the last entry of each table is copied correctly.